The inventory CSV import screen mishandles several kinds of input. A line it cannot parse, such as one with an unclosed quote, throws an unhandled exception. An empty file, or a header with fewer than 16 columns, also crashes instead of giving the usual format-error message. Cost and quantity values containing ".00" get mangled, so "1.005" becomes "15". And if the bad row is not the last row, the import ends with the success message. Users should see a clear error in every one of these cases, and their numbers should be imported as written.

Today the import reads every line into readData with a bare loop over tfp.ReadFields() and then calls tfp.Close(). Nothing guards that loop. TextFieldParser throws on a malformed line, such as an unclosed quote, so the exception escapes the handler and the parser is never closed. After that, the format check indexes readData[0] directly and then field[0] through field[15]. An empty file therefore throws on the first index, and a short header throws partway through the condition. Neither case reaches the format-error message box that exists for exactly this purpose.

I'll wrap the read loop in try/catch/finally. The catch shows ex.Message in an error box and returns. The finally closes the parser, so it is closed on both paths. Returning there is correct because nothing has been loaded or shown yet, and the DB lookup of groups and content units comes after. For the header, I'd rather reuse the existing message than add a new one. I'll make field an empty array when readData is empty, and put field.Length < 16 first in the same condition. Short-circuiting keeps the later indexes from being reached, and a truncated header then gets the same message as a misnamed one. Extra columns past the 16th are still accepted, as before.

The number cleanup is the subtle part. Columns 6, 7 and 8 go through Replace(".00", ""), which removes the substring wherever it appears. So "1.005" becomes "15", a silently wrong cost. The intent is clearly to drop a trailing ".00" from values like "12.00". Parsing to decimal and reformatting is one option, but it would change how other values look. Since the validity checks run on the raw field anyway, the displayed value only needs minimal editing. An anchored regex, \.00$, applied after Trim, does exactly that. "12.00" becomes "12", while "12.50" and "1.005" stay as they are. This needs a using for System.Text.RegularExpressions.

The final message is wrong because err_flg is reset at the start of each row. It therefore reflects only the last row, and an earlier bad row is forgotten. I could restructure the flag, but the row loop already keeps an error count in i3. That is probably the figure behind the error count label, though I should confirm that. Testing err_flg || i3 > 0 means any error row yields the error message, without touching the per-row logic that uses err_flg.

Edge cases: an input of exactly ".00" still becomes empty under the anchored pattern, the same as before, and the raw-field checks still judge it. Trailing spaces are trimmed before the regex runs, so "12.00 " still loses its ".00". Values such as "120.00" in column 7 keep working.

The existing import test should be reordered so the bad data-number row sits in the middle rather than last. The error message must then still be the final message, and the status column must read normal, error, normal. The last row should carry "1.005" as its cost. The test should check that the grid shows "1.005" and that, after updating, m_syohin stores 1.005 for that product. It would also be worth covering an empty file and a file with an unclosed quote. Both should end in a message box rather than an exception.